The IMAP plugin's shared session code no longer lines up with the current plugin interfaces. The log severities it writes with and the error code it raises when connection retries run out still use the old names, so the plugin does not build against the updated interfaces. The sibling IMAP sources (the Gmail and generic e-mail plugin info, the message read and batch code) need the same update. Bring the session code in line so the plugin builds again. Each log call should keep its current meaning: informational messages stay informational and error reports stay errors.

The base session class logs at two severities throughout. Progress and diagnostic output uses `LogEvent.NOTICE`. That covers fetching folders from the personal, shared and other namespaces, the INBOX fallback, the folder summary lines with count, size and flags, server capabilities and auth mechanisms, "already exist in the mailbox folder", and "Synchronizing folder listing". Problems use `LogEvent.ERROR`. That covers the failed INBOX auto detection, connection failures and their exceptions, the "Retrying..." notice, a missing message during batch reads, and a folder that cannot be opened ReadWrite. When the retry window is used up, the code logs how many attempts were made and throws `PluginException` with `ErrorCode.Connection`.

The interfaces these names come from have probably been reworked, because every sibling file is moving off its own spellings. `Message` and `Error` become `MESSAGE` and `FAILURE`, and `Warning` becomes `WARNING`. `PluginCategory.email` becomes `EMail`, and `FileSystemType.File` becomes `Source`. So this file's `NOTICE` maps to `MESSAGE`, its `ERROR` maps to `FAILURE`, and the exhausted-retry exception uses `ErrorCode.CRITICAL` because `Connection` is no longer what the host expects. I'll check the interfaces assembly to confirm those members exist before relying on them.

I'm keeping this a straight rename. I could reclassify some calls while I'm here. "Retrying..." reads more like a warning than a failure, and the per-folder dumps could arguably be lower than a plain message. Doing that would mix a behaviour change into a build fix and change what operators see in their logs, so every call keeps its current severity. The call sites also mix `Log.Write` and `log.Write`. It is unclear whether these are the same object, and that isn't this task, so I'll leave it alone. The `Replace(DirectorySeparator, '/')` formatting and the message texts also stay exactly as they are.

The error code swap is the one change that alters what callers observe. After the retries run out, the exception now carries `CRITICAL` rather than a connection-specific code. Anything in the host or the managed wrapper that branches on the old code, for example to offer a reconnect, needs a look so the new code gets the treatment it should. The rethrow path through `stackTrace.Throw()` and the `disconnectedExceptionsRaised` bookkeeping stay untouched. Only the final throw and the log severities around it change.

The rest of the plugin has to move at the same time, or nothing builds. That includes the Gmail plugin's stale-token and refresh-token logging plus its category and file-system type, the generic e-mail plugin's SASL fallback warnings and the same two info members, and the read and batch handle checks. On the interfaces side, the wrapper is also gaining a `GetElementAttributes` entry point, so I'll make sure the session layer still provides whatever `Base.GetElementAttributes` resolves to.

For tests, the important property is the retry exhaustion. After the configured number of failed attempts, the thrown `PluginException` should carry `ErrorCode.CRITICAL`, and the final failure line should report the attempt count from `retryWindow.Length`. A log-capturing test over `SynchronizeFolders` against a fake server should check two things. Folder and namespace output should come through at `MESSAGE`, and a server without a discoverable INBOX should produce the auto-detection failure at `FAILURE`. Beyond that, a clean build of all the IMAP plugin sources is the main check that no old names remain.